The helper 加字於指定字後, which inserts a word after a given word, misbehaves. It inserts one character past the start of the match, which is wrong for multi-character anchors. When the anchor is absent, it prepends the word at position 0. It should insert immediately after the whole anchor and leave the string untouched when the anchor is not found.

Right now 加字於指定字後 returns the input unchanged when it is no longer than iAfterIndex. Otherwise it calls Insert at IndexOf(sAfterWord, iAfterIndex) + 1. That offset is only correct when sAfterWord is a single character. For a longer anchor, the new word lands inside it. When IndexOf finds nothing it returns -1, so the +1 turns into position 0 and the word gets silently prepended. The old doc comment even describes that as the behaviour. Both cases are bugs, not features.

I'll store the IndexOf result and return sString unchanged if it is negative. Otherwise I insert at the found index plus sAfterWord.Length. That is simpler and more predictable than searching again or throwing. I'll rewrite the summary to match. Callers that relied on single-character anchors see no difference, but any caller that depended on the prepend-on-miss behaviour probably needs a look.

Tests should cover three things:
- a multi-character anchor, where the word goes after its end
- a missing anchor, where the string comes back unchanged
- an anchor that appears only before iAfterIndex, which should also count as missing